The names in the primary device type enumeration are hard to read and do not agree with each other. Some are cryptic abbreviations such as Flumehm, Nozzken, WeirCr or AreaVelCompRect, and their casing is uneven. Other parts of the program settings code refer to the level/area and head/flow devices by names that do not match what the device factory uses. Anyone who picks a primary device from code has to guess what each value means. I want every device type to have a clear, spelled-out name, such as FlumeParshall, WeirVNotch or AreaVelocityLevelArea, used the same way everywhere.

Today the primary device factory is one switch over PrimaryDeviceType that builds a concrete device for each value. Most values map to a class of nearly the same name, such as AreaVelCirc, FlumePB, NozzCal or WeirCr. There are a few deliberate exceptions, each with a comment: AreaVelCompRect builds LevelAreaPrimaryDevice, HeadFlow builds HeadFlowPrimaryDevice, and WeirCompound builds WeirComp. The enum names are terse and inconsistent. Flumehm and Flumehs are lower case, FlumeHL is upper case, and "in"/"Deg" appear beside "deg". Names like WeirCr, NozzCal and WeirTrapCIP do not say what the device is.

The more serious problem is that the flow settings code outside this switch uses different names for the table-based devices. The table creation, the channel count, the table read/write paths, Clear and the XML loader use ParshallFlume, Weir_90Degree, LevelArea and Circular between them. The factory, however, treats AreaVelCompRect and HeadFlow as the level/area and head/flow devices. I still need to check exactly how those names resolve in the enum today. Either way, a reader cannot tell that "ParshallFlume" is meant to mean the level/area table device, and the mismatch is probably why the table branches feel fragile.

My plan is to rename the enum members only, to descriptive forms: AreaVelocityCircular, AreaVelocityLevelArea, FlumeBritishRectangular, FlumeHLarge, FlumePalmerBowlus, NozzleKennison, WeirContractedRectangular, WeirVNotch, and so on. I will then update every reference to match. I am deliberately keeping the device class names (FlumeHM, WeirComp, NozzKen and the rest) as they are. Renaming those classes would spread the change much further, and callers should select a device through the enum anyway. Because of that choice, the two factory comments need rewording so they name AreaVelocityLevelArea and WeirComposite. The point they make still holds: search by class name will not find those mappings. FlumeMontana, FlumeRBC, FlumeSanDimas, HeadFlow, ManningUShape, WeirThelMar and PowerEquation are already clear, so they keep their names.

The main edge case is the underlying numeric values. The device type is almost certainly stored as a number in the instrument and in saved settings. The renamed members must therefore keep exactly the values they have now, and no member may move position without an explicit value. I need to check the enum declaration for that before I rename anything.

Several other places have to follow. The flow settings switches must move to AreaVelocityLevelArea and HeadFlow for table creation, the channel count (2 for level and area, 1 for level only), and the table get/set code. Clear must build AreaVelocityCircular. The XML loader's LevelAreaTable branch must switch to AreaVelocityLevelArea. While I am in that loader I also want to look at the unit preferences. The UnitsSurfaceVelocity attribute is currently read into SurchargeVelocityUnit, and a comment there says the later UnitsSurchargeVelocity read wins. That looks like the wrong target property. Any other callers across the project that use the old names will need a look too.

Tests should pin down a few things. Each PrimaryDeviceType value should produce the expected device class from the factory, including the three exceptions. Selecting AreaVelocityLevelArea should create a level/area table with two channels, and HeadFlow a head/flow table with one channel. Clear should leave an AreaVelocityCircular device with no table. Settings that include a level/area table should load their table rows from XML.